When the Abrechnung tab is open and I use the navigator to move to another employee, the tab keeps showing the previous employee's payroll figures and warning. The tab should always reflect the employee currently shown. It should recalculate the gross amount and the "Abrechnung vor Eintritt" check for the new record, and again when I move back.

The Abrechnung tab (TabPage6) fills its grid and Label37 in TabPage6_Enter. That handler only runs when the tab is entered. The handler that reacts to the current employee changing copies persnr into Label5, Label6 and Label7, but it leaves the open Abrechnung tab alone. So the navigator moves the record and the calculation goes stale. I will make that handler call TabPage6_Enter when persnr is not empty and TabControl1.SelectedTab is TabPage6. That reuses the existing calculation rather than duplicating it, and it does not recompute for hidden tabs. An empty persnr is skipped because there is no employee to calculate.

The test needs a second employee: persnr 902, 4000.0, entry 6/1/2013. With the tab showing January 2014 for 901, MoveNext should give a gross of 4000. Setting the date picker to 5/15/2013 should produce the "Abrechnung vor Eintritt" message. MovePrevious should clear Label37 and show 3000 again. That last step proves the warning belongs to the record and is not sticky. It also relies on the picker change recalculating. That is probably already wired up, but I should check.